Several things in the maze levels misbehave, and none of them are covered by tests. Picking up a time capsule in Maze 4 should take 60 seconds off the clock. In Maze 3 the teleporting key should start in the spot the compass points to. Jumping into an exit should count as one win, not two. Pressing a Kronos blessing again while the first is still casting should give both effects. The pause view's PLAY button does nothing. After unlocking a gate, the stone's effect should circle the player in that gate's colour. These should work and stay working.

The clearest fault is in the pause controller. HandleResumeButtonPushedEvent has an empty body, so pressing PLAY in the pause view leaves the game paused and the view on screen. It should do three things: tell the side menu controller to resume, pop the pause view so the HUD comes back, and call ResumeGame on the game manager. The field comment says sideMenuViewController and pauseViewController must be assigned before Quit is used. That now applies to Resume as well, so the comment should say so.

The pause view can be opened two ways. The HUD's pause button pushes it. The side menu pauses the game and shows the view without pushing it. Popping is right for the first path. For the second I still need to check what PopView does when the view was never pushed. The test has to cover both paths. After the HUD path, the HUD should be showing again and the clock should have moved on by about one second. After the side-menu path, the pause view should be gone and IsPaused should be false.

The double win comes from the jump into the exit. The character's collider stays on while it follows the arc toward the portal. The arc rises above the exit's trigger and enters it again on the way down, so the completion path probably runs twice. I could add a "won already" flag in the controller. Turning the collider off for the whole jump is simpler and closer to the real intent: while it jumps, the character should not touch anything. The existing completion test can check that exactly one OnBonusCoinsAwarded event is logged and that its first_completion is true.

The other problems are the time capsule, the teleporting key's first spot, a power-up pressed during its own cast, and the stone's orbiter. Their fixes are in other files, and I still need to confirm the causes there. My guess for the repeated power-up is that the second press cuts short the first cast's coroutine, so one effect never lands. The tests should describe the results the player sees and make no assumptions about how the fixes work.

GetCurrentTime counts up. A capsule or a Kronos blessing subtracts 60 seconds, and the clock keeps running for the seconds the test waits. So after two seconds the capsule test expects the start time plus 2 minus 60. The double-press test presses once, waits half a second, presses again, then waits another second and a half. It expects the start time plus 2 minus 120, with no blessings left. Both compare to one decimal place, because frame steps make the timing inexact. The key test plays Maze 3, lets it run briefly, and compares the maze's reported player-to-artefact heading with CompassHeading computed from the player, the camera and the artefact's real position. This catches a key that starts somewhere other than where the compass points. The orbiter check goes into the existing gate-unlocking test. The single stone held should be parented to Player.stoneOrbiter, and its material's _BaseColor should match the gate colour it is keyed by.

Every new test but the key test also asserts that Engine.Exceptions is empty, so a fix that hides a problem by throwing does not pass. I am also widening the class summary to list issue 13 next to issue 6.